Rows in the task/event list do not always repaint their background when a task's state or comment changes. Editing a comment, or changing the task state, can leave the row highlighted or colored as it was until some unrelated change refreshes it. Anything that calls the view model's own property-changed helper is also ignored by bindings. Separately, the next alarm for a yearly task started on 29 February crashes in a non-leap year instead of falling on a valid date. The list should update immediately and yearly reminders should never throw.

Color and Highlighted are both computed from eTask, and Color also depends on eComment. Today the eTask setter raises eTask and Color but not Highlighted. The eComment setter raises only eComment. So the row highlight can stay stale after a state change, and both Color and Highlighted can stay stale after a comment edit, until something else forces a refresh. I will have the eTask setter raise Highlighted as well, and have the eComment setter raise Color and Highlighted. I will update the nearby comments so they describe the new behavior. I should also check whether any other property, such as eComment, feeds into Highlighted through Color. Raising it an extra time costs almost nothing.

The class also declares its own PropertyChanged event, which hides the base class's notification. OnPropertyChanged fires that public event of the class's own, which bindings never subscribe to, so every call through OnPropertyChanged is lost. Routing the call through the base notification is enough, and I will remove the shadowing event. One option is to keep the event and fire both, but that keeps two events with the same name. Any subscriber that attached directly to the hiding event will now bind to the base event. I will probably need to check callers that subscribe through a variable typed as this view model, though the event name and signature stay the same.

The yearly recurrence rebuilds a DateTime using the current year with the original month and day. For 29 February in a non-leap year, that constructor throws. The fix clamps the day to DateTime.DaysInMonth for the target year, once for the current year and once for the following year when the first candidate is already in the past. Clamping to the 28th matches what users usually expect and avoids the crash. Another option is to skip ahead to the next leap year, but a reminder every four years would be surprising. The monthly branch probably has a similar day-of-month problem. It needs a look, but I am leaving it alone here.

For tests: compute the next yearly alarm for a 29 February start when "now" falls in a non-leap year, both before and after the date. Expect 28 February of the matching year and no exception. For a leap target year, expect the 29th to be kept. For notifications, set eComment and eTask on the view model and assert that Color and Highlighted change events reach a base-class subscriber. Also assert that OnPropertyChanged reaches that subscriber.